Three things are wrong in the main window's startup and config loading. The update check reads its version and update address from the wrong part of the downloaded config. It compares the third part of the version against the wrong component of our own version, so update prompts are wrong. When several subjects are loaded, the links of all but the last are lost. The "undo closed page" list is read from whatever element happens to be second in the config, so it breaks if the config's element order differs. All three should behave reliably.

The update check first picks a client node, oclient, from the downloaded config. It loads Subjectconfig from that node's OuterXml. Then it ignores that node and reads version and UpdateURL from the first "pritevia" element of AlriTiaConfig. That element is probably not the client entry that was just matched. So the version being compared and the address offered for download can come from a different entry than the subject data. Both attributes belong on oclient, so I'll read them from there. Version, UpdateURL and the subjects will then all come from one node.

The version comparison splits Me.Version on its first two dots and compares each part against My.Application.Info.Version. The minor part is compared to Minor, which is right. The third part, after the second dot, is compared to Revision. In .NET's Version the third component is Build and Revision is the fourth. A server version such as x.y.5 is therefore checked against our fourth field, not our third. That gives false update prompts or missed ones. Comparing against Build fixes it. I'm leaving the parsing with InStr and Mid as it is. A server version with fewer than two dots would still give odd results, but that is outside this fix.

In the subject menu loop, SubjectLinks = New InfoLinks runs inside the For over the Subjects children. Every subject throws away the links collected for the subjects before it, so only the last subject's links survive. 专题_Click uses the item's Tag as an index, which probably assumes one collection holding all subjects. Creating the collection once, before the loop, lets it fill across every iteration. This is probably what the indexing by i expects, but I should check how 专题_Click reads SubjectLinks.

LoadURLClosedList uses XML.DocumentElement.ChildNodes(1), which assumes the closed-page list is always the second child of the root. Other code and the tests build configs that have an Applications element, an Option element and so on. Any reordering, added element, comment or whitespace node moves the index and breaks this. Looking the list up by tag name with GetElementsByTagName("ClosedList")(0) makes it independent of position. One edge case: if no ClosedList element exists, the lookup returns Nothing and .ChildNodes throws. I still need to check how callers handle that, and whether the code that writes the list always creates the element. GetElementsByTagName also searches descendants. It would pick up a nested ClosedList if one ever appeared, which seems unlikely.

Tests should pin down four things. A server version that differs only in its third component triggers the prompt exactly when it is greater than our Build, and the fourth component has no effect. Version and UpdateURL come from the selected client node. After loading two or more subjects, the links of every subject remain reachable. LoadURLClosedList fills URLClosedAlready and CaptionClosedAlready correctly when ClosedList is not the root's second child.